When a run ends in the Game scene, nothing marks it. No end-game panel shows victory or defeat or the day reached, the run is never rated, and no button leads back to the menu. The run rater is empty, so a finished run scores nothing. The run specialization also gains no experience, and that progress is not saved. The end of a run should show all of this and reward the score as experience.

Right now the Game scene builds its run rater inline. It is a bare RunRater whose multiplier and ratable lists are empty arrays, so FinalScore can only be zero. The SaveGameManager's subPersisterProviders hold only RunPersistency(), so nothing persists the specializations' leveling. Once the team dies, the scene shows no end-of-run UI at all. The scene helpers already offer RunRating(difficulty), which sets up chill points and a +50% difficulty multiplier. Its doc comment even says it is meant for the game scene's RunRater fields. I'll use it in place of the empty rater and give its entries display names so the rating panel can label them.

I'll add SpecializationProgress() as a second persister provider, wired to the run persister's specialization list. Then, after the canvas and inventories are set up, I call one AddEndGame helper with the canvas transform, the rater and the save. It builds the RatingPanel, the EndGamePanel with a back-to-menu button, and a RunSpecializationExperienceRewarder. The rating panel and the rewarder share one rater, so the score that is shown is the score that is rewarded. The test should chill 120 and expect 90: 60 points plus the 50% bonus. It should check the defeat object, "DAY 1", the "90" final score text, the XP gained, the saved "runSpecializationProgress_standard" key, and that the button returns to the main menu.